The pinch handler's two public switches are named `isEnabledMode_1` and `isEnabledMode_2`, so callers can't tell which one turns off panning and which turns off zooming without reading the class. The lock-button code and tests keep having to explain this in comments. Callers set these switches directly, so their names should say what each one controls.

Today `TouchPincher` has two booleans. `isEnabledMode_1` is checked in the move path when exactly one touch is down: if it is off, the one-finger pan returns early. `isEnabledMode_2` is checked in `touchBegan` when a second finger arrives: if it is off, the handler gets `pincherFailedStartZoom` and the touch is refused. So the first is plainly pan and the second is plainly zoom. The numbering only appears in the class summary's "mode 1"/"mode 2". I'll rename the fields to `isPanEnabled` and `isZoomEnabled` and drop the mode numbers from the summary. A comment mapping numbers to meanings would keep the opaque API and not fix it. Behaviour and defaults (both true) stay the same.

These are public fields set from outside, so every user has to be renamed too. That includes the game screen's setup, the lock toggle that flips both together, the touch handlers that read pan state as "locked", and the comments there. The framework test sets zoom off in an initializer and checks that a second `touchBegan` returns false. With the rename it should keep checking exactly that. A search for any remaining `isEnabledMode_` reference is still needed.